In the loop that searches every Phoenix base for the bay holding a given aircraft, the local result is named `component`. That reads almost like the controller's own `this._component` field, so it is easy to mix up which object is being passed to `SetAssigned` and null-checked. Please give the local a name that says it is the vehicle slot assigned to this aircraft, with no change in behavior.

Inside the foreach over the owning `GeoPhoenixFaction`'s `Bases`, each base's layout is queried for `VehicleSlotFacilityComponent`s. The first one where `IsAssigned(vehicle)` holds is stored in a local called `component`. That local is passed to `SetAssigned`, and the loop breaks when it is non-null. The same method also reaches `this._component.Context.Facility`, so two things called "component" mean different objects only a few lines apart. A reader can easily take the argument to `SetAssigned` for the view's own component. I'll rename the local to `assignedSlot`, because it holds the slot assigned to the vehicle, or null when this base has none.

This is a rename only. The query, the `SetAssigned` call made for each base searched, and the break on the first non-null result all stay as they are. So do the comments explaining that the label ends up hidden only when no base has the aircraft. The local is used only inside the loop body, so the three places where it appears are all that change, and no other file is affected. No new test is needed. Existing behavior checks, if there are any, should keep passing unchanged, and it is enough to confirm that the code still builds.